Saving a gateway memo from the memo screen also overwrites the signed-in user's nickname with the memo text. A gateway memo should update only the gateway's memo. The memo screen should still report success to the gateway list when it closes.

When the memo update succeeds, the confirmation dialog's positive button writes edtMemo.Text into BeanFactory.User.UserAuth.NickName. Only after that does it call SetResult(Result.Ok) and Finish(). The comment above it even treats this as intended. But a memo belongs to one gateway, and the nickname belongs to the account, so any memo edit silently renames the user wherever the nickname is shown. The fix is to drop that assignment and keep setting the result before finishing, so the caller still sees Ok and can refresh. I'll also remove the unused InfoSystem.Android.PelteLin.SubActivity using while I'm in the file, since the gateway namespaces are being tidied alongside.

A test should save a memo and confirm the dialog. It should then check three things: the caller gets Ok, the memo shows on the gateway card, and the user's nickname is unchanged from what it was at login.